Health regeneration drifts between players. Each client receiving the regen call scales the increment by its own frame time, so a low-health player's health differs from machine to machine. Every client should apply the same regen amount, so health bars and health-based logic agree across the room.

Today, when the owner's Health is below 0.5, the owner sends SyncHealth to everyone, buffered. Each receiver then adds regenSpeed * Time.deltaTime using its own deltaTime. Clients run at different frame rates, so the same call adds different amounts on each machine, and the values drift apart. The buffered copies make it worse, because a late joiner replays them at its own deltaTime. The fix is to compute the increment once on the owner and send it as the RPC argument. SyncHealth then adds the value it receives, so every client, late joiners included, applies identical amounts.

I am leaving the lack of clamping as it is. The method signature changes, so any other caller of SyncHealth probably needs a look. A test should check that two clients with different frame times end up with the same Health after the same sequence of calls.